When a password check fails, either because the password field is empty or because it does not match, the screen shows the error but back navigation stays blocked. The user is stuck and cannot leave the page. After a rejected password, the back button should work again.

At the point where the entered password is checked, `ModelsManager.DiscoveryModel.CommandBusy` is still true. An empty `pass.Text` sets `lblMessaggio` to the "username/pass not correct" text in red and returns, and a mismatch against the stored `password` does the same. Neither path clears `CommandBusy`. The existing comment even says that the flag staying true keeps back navigation blocked. So the early return leaves the busy state behind, and from then on back is refused.

The fix is to set `CommandBusy` to false on both rejection paths, just before the message is shown, and to rewrite the comment so it says back navigation is free again. I could instead clear the flag earlier, before the checks, but the success path probably goes on to run a command that needs the flag still set. Resetting it only where the method bails out is the narrower change. A test should cover both cases, an empty password and a wrong one: after each, the flag is false and back navigation leaves the page.